Loading a user's chat rooms must return a fixed list whose Members assignments stay on the rooms the caller receives. Today the rooms come back as whatever the room repository yields, so per-room edits risk being lost and the code may no longer build against the repository's return type.

The method fetches rooms through `_chatRoomRepository.GetByUserId` with the user id and group type, then puts `.Data` straight into `result.Rooms`. After that, a loop runs once per GroupUid key and assigns Members only on the first room with that uid. Rooms without member rows keep their existing Members. The repository's `Data` is probably a lazy or interface-typed sequence now, not a list. If the rooms were enumerated again, the loop's assignments could land on objects other than the ones returned. Assigning it to `Rooms` may also fail to compile if `Rooms` expects a list. I want the rooms materialized once with `ToList()`, so the loop and the caller share the same instances.

I could change the type of `Rooms` instead, but that would reach into every consumer of `ChatRoomData`. Copying into a list here is the local fix. While in this file I also drop the `Contracts.Auth` and `Contacts.Services` usings, which I expect no longer resolve to anything used here. The compiler should confirm that. A test should load rooms where two share a GroupUid and one has no member rows. It should then check that only the first room of the shared uid gets Members, and that the member-less room keeps its Members.